Each test class in the fenmevik test suite repeats the same setup. It finds the checkout root, runs setup/install.sh into a fresh temp folder, sets FENMEVIK_DRIVE, and deletes the folder afterwards. The copies have drifted apart, and some crash on a failed delete. This setup should live in one place and behave the same in every class.

Today PrintTests builds its drive path in a field initializer from the temp path plus a GUID. Its constructor walks up from the base directory until it finds setup/install.sh, starts sh on that script with the drive path, waits for it to exit, and sets FENMEVIK_DRIVE. Dispose calls Directory.Delete with no guard. KksdbTests has the same code but swallows IOException, so the classes already disagree. ReportWindowTests and ScreensTests also each keep their own copy of Any, and ReportWindowTests has its own Call and Get reflection helpers.

I'll move the setup into one static helper. Make creates the drive, runs the script, sets the variable and returns the path. Remove deletes the folder and ignores IOException, which follows what KksdbTests does. The Any, Call and Get reflection helpers go into the same helper class, and the screen tests import it with using static. Since drive is now assigned in the constructor, it stays readonly. PrintTests no longer uses Process, so System.Diagnostics can go. Test behaviour should not change, apart from a cleanup failure no longer failing the test.